EaseIn and EaseOut are meant to be called once per frame until the value reaches its destination. Their progress increment is lost after each call, so an ease never advances. The caller's progress value should carry forward between calls so the ease actually finishes.

Right now EaseIn and EaseOut take val by value. Each computes the result as from + (dest - from) * val and then increases val based on how far the value is between start and destination. The header comment says the function is called once per loop until the value reaches its destination. That only works if the increased val survives to the next call, and a by-value copy never does. The existing comment even says the increment does not reach the caller. So every call sees the same val, the result never moves, and a loop waiting for dest probably never ends. Making val a ref parameter in both functions fixes that. The result still uses val as given, and only the increment flows back, so the current call's output does not change. I'll update the comment to say so.

Another option is returning both the result and the new val. That is clumsier, and the existing float return type would no longer carry everything the caller needs. The ref signature breaks every call site, so each caller of EaseIn and EaseOut still needs a look. Each must pass ref on a field that lives across frames, not a fresh local, or the bug comes back. A test should call EaseIn repeatedly with the same variable and check that val grows and the result moves monotonically toward dest. It should also confirm that the first call returns from when val starts at zero. The same checks apply to EaseOut.